The accessory tests' setup can move on before the game has actually reached the main scene. It stops waiting once a player instance exists, so the following check that the loaded level is "GameRuns" can fail depending on timing or on earlier tests. Setup should reliably reach the main scene with a player.

Today `Enter` resets a few `Define` statics, starts a fresh world through `GameHost.Start`, marks the prologue and tutorial as seen, and then calls `GameHost.Wait(1)` in a loop of at most 20 rounds. The loop ends as soon as `GPlayer.Instance` is non-null. After one more wait it asserts that `Application.loadedLevelName` is "GameRuns". A non-null player is not proof that the main scene is the one loaded. The instance may be set before the switch to "GameRuns", or may be a stale value. I'd rather not rely on `GameHost.Start` having cleared that static, even though it now resets statics more thoroughly. When this happens, the assert fails even though the game would have got there a moment later.

The fix is to keep waiting, within the same 20-round bound, until both conditions hold: the level is "GameRuns" and a player exists. The existing assert then checks the real outcome and does not race it. I also want a short comment saying that the `Define` resets at the top stand for a first launch, whatever the previous test left behind. No other setup step needs to change.